The place dialog mishandles three cases. When a postcode is preset from the exchange file, the grid should list exactly the place for that postcode, and confirming should write that place back. Postcodes that belong to the Hart region are never recognised, so the region label leaves out Hart and the user is never asked which region applies. Reopening an existing project should keep its stored sales type rather than recompute it.

Today, when the stored postcode matches a row in the postcode data, the reading loop sets m_NewType from bCheckIfWB and records _CurPLZ. Just after that branch it also calls fillDataGrid(cityname). That call probably fills the grid from whatever city name the dialog was given rather than from the matched postcode. A preset such as Hannover with 38100 should show and return only Braunschweig, so I drop that call and let checkCities, which runs after the file is read, build the grid. In the same branch I set _SelType to _CurSelType. That way an existing project with a sales type passed in, such as 0, still writes that value out after the user picks a place and presses OK. Separately, CouldBeHart always returns false, so the Hart branch is dead code.

The obvious fix is to test the postcode against _hartList. I format the postcode as five digits, so leading zeros are kept, and match by prefix with StartsWith. Blank entries have to be skipped, because an empty string is a prefix of every postcode. I still need to check how plz_hart.txt is parsed into _hartList, including comment lines and the trailing X placeholder, so that a line like "3707X" really matches 37073. The tests should pin down three things: a preset postcode gives exactly one row and writes back the right place; a Hart postcode such as 37073 yields the label " Pelritor - Dranedor - Hart" and shows HartQuestion; and an existing project's sales type survives a save.